The indicator's plot setup and its public series properties reach the PM, RM and Envelope plots through bare numbers 0, 1 and 2. A comment says the plot order must match PM_NDX, RM_NDX and EN_NDX, yet nothing in the code enforces that. The default Gauss pole count is also a loose literal 3 instead of the shared pole setting. If either ever changes, plots and series can quietly point at the wrong data. Everything should go through the existing named indexes and pole setting, with no change in what the indicator draws or calculates.

Right now the setup path adds three plots in the order PM, RM, Envelope. It then sets AutoWidth on Plots[0] and Plots[2], and sets the Envelope dash style through a cast of Plots[2] to Stroke. The series properties return Values[0], Values[1] and Values[2]. The comment already names PM_NDX, RM_NDX and EN_NDX as the indexes this order must match, so the constants exist, but the code ignores them. Separately, the gausspoles field starts at a hard-coded 3. The switch in the per-bar Gauss filter branches on that field.

The risk is drift. If someone reorders the AddPlot calls or renumbers the constants, the literals keep compiling and silently bind Yoda, SqueezeDots or YodaEnvelope to the wrong plot. Likewise, the pole default can diverge from GaussPolesPBF. I want one source of truth for each. So I index Plots and Values with PM_NDX, RM_NDX and EN_NDX, and I initialise gausspoles from GaussPolesPBF. I also drop the Stroke cast and set DashStyleHelper on the Plot directly. The cast looks wrong for the objects Plots holds, and it is not needed if Plot exposes that property, which I should confirm. While I'm there, `IsFirstTickOfBar == true` inside doubled parentheses becomes a plain IsFirstTickOfBar test.

One caveat: a field initializer can only refer to a constant or static member. I need to check that GaussPolesPBF is declared that way. I also need to check that its value is one the gausspoles switch handles, and whether it equals the old 3, or the filter's default behaviour changes. I should also confirm that PM_NDX, RM_NDX and EN_NDX really are 0, 1 and 2 in the AddPlot order. Otherwise this would move data, not just rename it.

For tests, I want to pin down that Yoda, SqueezeDots and YodaEnvelope return the same values as before on a fixed data set. I also want the Envelope plot to keep a solid dash style, and AutoWidth to follow MatchDataSeries on PM and Envelope. The Gauss output with default settings should match the previous run bar for bar, including intrabar ticks, where the feedback term is computed only on the first tick of each bar.